When the player takes damage while the audio source is already playing something, the hurt sound still replaces the current clip, which can cut that sound off or leave the source in an odd state. A hurt sound should only start when nothing else is playing.

Right now the hit handler assigns a random clip from AudioManager.instance.playerHurtSounds to playerAudio.clip whenever the player is not in PlayerStates.DeadState, and turns off looping. Only afterwards does it check isPlaying before calling Play. So the "only when nothing is playing" guard covers starting playback, not the clip swap. As far as I understand Unity, setting an AudioSource's clip while it is playing stops the current sound. That breaks the intent of the comment: whatever was playing, for example an earlier hurt clip, gets cut off by the swap even though the new clip is not supposed to play yet.

The simplest fix is to merge the two blocks so the clip assignment, loop reset and Play all sit under the same combined check that the source is idle and the player is alive. Moving the isPlaying check further out would not be cleaner, because the earlier branch calls Play itself. A test should hit the player while a clip is playing and confirm that the clip is not replaced. It should also hit the player while the source is idle and confirm that a hurt clip plays without looping. Once the player is dead, a hit should leave the clip unchanged.